The library info dialog (ライブラリの管理 › 情報) can warn that album folders exist that album.xif does not list, but its 認識していないアルバムの読込 button does nothing useful. Clicking it should register those unlisted folders as albums, and the main window should then show them, without a full rebuild.

LibraryInfo has a cmdALBUMRELOAD button that becomes visible when its info check finds unlisted folders. The only code that adds such folders today is inside step 8 of LibraryReBuild's rebuild. That step walks the library's subfolders and gives each folder with no matching DirectoryName a default AlbumInfo: the folder name as album and directory name, group "none", single-page view, thumbnails and bookmarks hidden. I am moving that loop into a public RegisterUnknownAlbums method on LibraryReBuild. The rebuild calls it in place of the inline loop, which also drops the now-unused blnExist. The button handler then reuses the method instead of keeping a second copy of the defaults. It sets ProjectLibraryFolder on a LibraryReBuild instance, loads the albums with LoadAlbumInfo from the project data folder, registers the unknown ones and writes the list back with WriteAlbumInfo.

Since album.xif changes, the handler sets c_Rebuilded so the main window reloads the project the same way it does after a rebuild. The moved loop still drives prgSTATUS on a form that is never shown. That should be harmless, but I need to check it. A test should copy an imported album folder under a new name, press 情報 and check the button appears, press it, fetch the info again and check the button is hidden, then check the main window's AlbumList holds two albums.